The polygon graph gizmos do not reliably appear in the configured GraphColour. The first edges drawn come out in whatever colour Gizmos was last set to, and only later lines pick up the right colour. Every edge, in both the selected and always-visible drawing paths, should use GraphColour.

In both gizmo paths, the one guarded by !AlwaysVisible and the one guarded by AlwaysVisible, the code rebuilds the graph and then loops over graph.nodes and their edges, calling Gizmos.DrawLine for each edge. Gizmos.color = GraphColour is assigned only after a node's edges have been drawn. So the first node's lines use whatever colour Gizmos already holds, probably left over from some other gizmo. The colour also gets reassigned again and again inside the loop for no reason.

The fix is to set Gizmos.color = GraphColour once, right after RebuildGraph() and before the node loop, in both branches. The assignment inside the loop then goes away. A graph with no nodes still just sets the colour and draws nothing. Code after the loops now also sees GraphColour as the current colour, which is worth a quick look. To check it, a graph's first drawn edge should render in GraphColour even when the previous gizmo colour was something else.